This interface class no longer builds against the current CALSAVIA interfaces library. That library now gives its enumerations descriptive member names, such as Male/Female/Unknown for gender and Away/Home/Tournament for score type. The class still uses the old short codes for gender, score type, posting result, side and course mode. The player-list routine also fills its return value through indexing that the compiler will not accept under the project's stricter settings. The class should compile again and behave exactly as before for player lists, service lists, score posting, player lookup and tee lists.

Right now the class refers to the CALSAVIA enumerations by short members. Gender uses CALSAVIAGender.M, F and U. Score type uses CALSAVIAScoreType.AW, HM and TM. Posting compares against CALSAVIAPostAnyScoreResult.Success and passes CALSAVIASide.NS. The tee routines use CourseMode.AREA and CLUB. The tee-list code also writes into the COM-facing GARMEREX.Infrastructure.COM.CALSAVIAInterface.CALSAVIAGender with M and F. The library now exposes Male, Female, Unknown, Away, Home, Tournament, OK, Side18, SelectedArea and Selected, so none of these references resolve. The fix is to rename each use to its new member and leave the surrounding logic alone.

Some renames are obvious one-to-one matches. A few need checking against the library before I trust them. NS becoming Side18 is one. AREA and CLUB becoming SelectedArea and Selected are others. Success becoming OK is the last. I'll confirm in the library that each new member is the one the old member meant. A wrong pick would still compile but would quietly change which tees come back or which side a score is posted to. I'll also update comments that name the old members. The one in the player-list routine still says M, F and U, and the one in PostScore still says Success.

The second problem is in the player-list routine. It builds a two-dimensional Object array and then writes every cell by indexing the function's own return variable, PlayerArray. That only works through late binding, which the compiler rejects under stricter option settings. The return type is probably plain Object, so it cannot be indexed directly. I'd rather not change the public return type, because callers reach this class through COM. Instead I'll declare a local Object(,), hand it to PlayerArray right away, and fill the local. Both names point to the same array, so the caller gets the same data. The same stricter compile settings are probably why other files are now fully qualifying System.Windows.Forms and System.Data.OleDb.

The branching logic stays as it is. Unknown gender still maps to Unknown for the player filter. PostScore still sends anything other than Male as Female. Player and tee genders other than Male still come out as "F" or Female. The birth-date rule is unchanged: Date.MinValue still becomes 31 Dec 1899. The service list still asks with the Unknown gender.

The zero-row case needs care. With no rows, the player array's second upper bound is -1, which gives an empty array rather than Nothing. That still holds with the local array. The service list still uses ReDim to -1, and an empty tee list still returns Nothing. PostScore still returns True only when the library reports OK.

A test should pin down these points:
- The player list keeps each field in the column given by PlayerListFields.
- The player list comes back as an empty, non-Nothing array when there are no rows.
- Each EOGender and EOScoreType value maps to the right library member.
- Unknown gender is posted and stored as female.
- PostScore is True only for the OK result.
- Tee lists in area mode and in club mode return the same courses as before the rename.